Loading the JPK_V7 algorithm definition XML fails when the file is read-only, or when the user may read it but not write it, for example on a shared network folder. This file is only read, so it should load whenever reading is allowed.

Right now the code builds a FileStream with only FileMode.Open. That constructor asks for read/write access by default, so opening fails whenever write permission is missing, even though the stream only feeds XmlReader.Create for deserializing into P88XML_AlgJPK_V7. The cleanest fix is to ask for FileAccess.Read explicitly. I could copy the file elsewhere or catch the exception and retry, but both just work around the wrong access request. I keep CloseInput = true and the try/finally around Deserialize as they are, so the stream is still released when deserialization throws.

The same pattern appears in several other XML loaders, such as the grupy VAT, wyciąg, faktury/dokumenty and WB imports, and they get the same treatment. The default FileShare for read access is probably Read, so a file another process holds open for writing may still fail to open. I'm leaving that alone. A test should mark the definition file read-only and check that it loads and deserializes.